Writing the GPS filter settings always sends a fixed 1 in place of the minimum interval, so whatever the user types in that field never reaches the terminal. Also, choosing "22 - DART" as a device sends the wrong device id. Both should send what the user picked.

Right now the FILTER write command puts a literal "1" between the max-speed pair and the driving and parking intervals. The comment beside it even says a fixed "1" is sent every time. But the FILTER reply fills gpsmininterval from that same field. So a user can read a value, change it, write, and read back the old 1. The fix is to send gpsmininterval.Text in that position, the same way the neighbouring text fields are sent. I'll update the comment too. An empty field would go out as an empty value, which is also how the other fields behave here.

Separately, the device-id switch maps "22 - DART" to "21". That looks like a copy of the case above it. It should be "22", in line with "23 - PRINTER" giving "23". A round-trip test should select DART on a port and check that the DART SET lines reach the terminal. A second test should write a non-default minimum interval and read the same value back.